When a second Max weapon pickup is collected while an earlier one is still active, the first pickup's timer ends the max state early and reverts the weapon. Each pickup should keep the max weapon active until its own full duration has passed.

Right now CoroutinePlayMaxLine switches currentWeapon to maxInfo, waits WeaponSMaxCoolDownTime, and then unconditionally clears isMaxWeapon, restores currentWeaponInfo and calls StartShot. If another Max item is picked up during that wait, a second coroutine starts. The first one's timer finishes while the second should still be running, so the max state ends early and the weapon drops back mid-effect. The second coroutine later repeats the revert too. I could stop the running coroutine and start a fresh one, but that means keeping a Coroutine handle and thinking about how StopCoroutine interacts with whatever else this coroutine's end handles.

A counter is simpler. I increment maxLineCount when each max line starts and decrement it when its wait ends. Only the coroutine that brings the count down to zero does the revert. The others yield break, so the last pickup's full duration decides when the max state ends. Each overlapping start still calls UpdateWeaponInfo(maxInfo), which is harmless. One edge case: if the coroutines can be stopped from outside, for example when the object is disabled or the player dies, the count would stay high, so I still need to check whether anything resets maxLineCount. A test should pick up two Max items with a gap shorter than the cooldown, and check that the weapon stays max until the second timer expires and then reverts exactly once.